With an empty session, the main window sends the user to Login and closes itself, but its constructor keeps running and still calls the data service. Separately, after the window closes, its timer keeps ticking. Nothing should run once the window is gone: no service calls in either case.

Right now the constructor calls checklogin(), and with an empty MainWindow.session that opens Login and closes the window. Control then comes back, and the constructor goes on to the orgName branch and the data service calls. Those calls run against a window that is already closed and a session that is empty. The simplest fix is to check MainWindow.session == "" right after checklogin() and return early. I could make checklogin return a bool instead. But the session value is already the condition it tests, so checking it directly keeps the call site unchanged.

In Window_Closed the handler does the RemoveClient and logout work, but it never stops timer. A tick after close could still touch the UI or call the service, so I stop the timer first thing. Closed can fire after x_Click or loginOut too, and calling Stop a second time is harmless. A test should pin down two things: an empty session makes no service call from the constructor, and no timer tick happens after close.